The tavern's Talk option has nobody to talk to. Once the opening is played and the town opens, a traveller should sit in the tavern, and clicking them should play a short line about the canyon road, so the tavern feels lived in.

This content file sets up the town's items, crafts, tavern blessings and two quests. It registers dialogues through the Dialog helper, but the only one today is Dialog_Dungeon_MainQuestWithoutTila. So the tavern's Talk menu probably lists no one, because no NPC dialogue is registered. The dialogue asset and the tavern's NPC list likely come from data keyed by name. If so, the fix here is to register one more dialogue by name, Dialog_NPC_Tavern_Traveler, right after the existing one, and to update the header comment. I'd rather reuse the same helper than build the dialogue inline. It keeps every dialogue registered the same way. I still need to check that the asset exists under that exact name and that the tavern picks up the NPC from it.

A test should play the opening into town and open Tavern then Talk. It should check that the "Traveler" name appears and click NPC0. After a short wait the talk label should read the canyon road line. After a longer wait the NPC list should be back. The test should also assert that the engine logged no errors, since a wrong dialogue name would probably show up there.